The proxy configuration user control has misspelled identifiers: the response field is `httpWebRespone`, the manual-settings method is `ManualySetProxySettings`, and a local in the PAC script check is `pacSript`. These typos make the code harder to read, search and review, and they tend to spread as people copy the names. The identifiers should be spelled correctly throughout the control. Behaviour must not change: the manual and PAC paths should make the same requests, set the same statuses and produce the same label and log text as before.

The control has two paths that test a proxy. When `rbManualConfig` is checked, the click handler calls `ManualySetProxySettings`. When `rbPACScript` is checked and `tbPACScriptAddress` is not empty, the PAC path runs instead. The PAC path picks a script address into a local named `pacSript`, falling back to `pacUri` when the argument is null, and passes it to `ProxyUtility.GetProxyUsingDnsMethod`. Both paths store the result of `webRequest.GetResponse()` in the field `httpWebRespone`. They read its `StatusCode` for the label and the `sbMsg` log, read it again in the catch block to report a status code, and close it in the finally block.

Nothing here is broken at runtime. The problem is only the spelling. `Respone`, `Manualy` and `Sript` are typos, and anyone searching for "response" or "manually" will not find these names. That matters in a class where the same field is touched in about a dozen places across two methods. The fix is a plain rename: `httpWebRespone` becomes `httpWebResponse`, `ManualySetProxySettings` becomes `ManuallySetProxySettings`, and `pacSript` becomes `pacScript`. Every reference in the success branches, the catch blocks and the finally blocks has to change with them, along with the single call site in the click handler.

I am deliberately not adding anything new, such as a local variable in place of the field or a using block around the response. Those would change behaviour, including what the catch block reports as the status code, and they belong in a separate change where they can be reviewed on their own. A pure rename keeps this change easy to verify: the compiled behaviour is the same, only the names differ.

I am also leaving the misspellings inside string literals alone for now, namely "staus code" and "sttaus code". They are user-visible text written to `lblConfigStatusResult` and to the message log. Something downstream might match on them, so changing them is a content decision rather than an identifier cleanup.

The method and the field are private, so their references should all be inside this class. Because it is a `partial class`, I still need to check the other parts, probably a designer file, for any use of `ManualySetProxySettings` or `httpWebRespone`. The compiler will catch any I miss. The one thing it will not catch is a string-based lookup, such as reflection in a test or a serialized event binding, that names these members. I should search the solution for the old spellings as plain text before finishing.

For verification, the build succeeding is the main check. Beyond that, a test, or a manual run if there is no harness, should confirm three things. Choosing manual configuration still calls the renamed method and sets `ProxyConfigurationStatus` to Passed on success. The PAC path with a null script argument still falls back to `pacUri`. The label and log text, typos included, are exactly what they were before.